Many tests build a player's save the same way. They start a new game in the first slot, then edit datas.json by hand to finish tutorials or set levels. Each copy does this a little differently, some by string or regex replace. That is fragile and repetitive. Tests should share one clear way to make and adjust a save.

Today SaveAfterTheTutorials runs New Game, Slot_0 and Confirm through a new PlayerSession. It then builds the path to Save/Data/datas.json itself, parses it as JsonNode, takes saveDatas[0], sets isOver on every tutorial, sets treasuresAdded to [1001], and writes the file back. Several other test files repeat this. Some patch the raw text with Replace("\"isOver\":false", ...) or a regex on totalLV, which breaks quietly if spacing or key order changes. I want one PlayerSession helper that makes the new save, one that edits the first slot as JSON through a callback and returns the session, and one that marks the tutorials done. Then each test states only what it changes.

The JSON callback beats any text replace because a change in spacing or key order cannot leave the save untouched. Returning the session keeps dataPath easy to reach. A few old setups did not end with "quit". Moving them to the shared helper, which does quit, needs a look to be sure those tests still behave. The existing assertions that depend on these saves should still pass unchanged.